A ground base brought in through load_base, as happens when a level places hill 99 on layer 1, does not end up as a target the player can shoot down. Its image is never loaded at the start of a game, so the game hits an unloaded image. Such a base should load properly and be hittable by the player's shots. A regression test should cover this.

Right now load_base only loads the dishes image into base_im and masks it when base_loaded equals 0. But the field starts at -1, so on a fresh game the guard is false and base_im is never set. Anything that then draws or hit-tests the base works on an unloaded image. I'll make the guard base_loaded != 1 so that both -1 and 0 count as "not loaded yet". I'm not changing the field's start value, since other code probably relies on -1 meaning "never touched" and I'd have to check every reader first.

The test goes in the existing playthrough scenario right after the bonus check. It places a ground target offset from the player and calls load_base(1). Then it reads prims_hit, holds A to fire, and waits up to 150 frames for prims_hit to go up before releasing the button. That proves the base loads and gets shot down without a crash.